Held input is unreliable. Asking whether a strategy or tactical action is being held often returns false even while the player holds the button, although the same action's "pressed this frame" check works. The unblocked action query also fires only on the frame the button goes down, so callers that poll it every frame miss the hold. Both should report a held button for as long as it stays held, using the same action names as the press checks. The comments on stick-release inertia also describe the decay wrongly and should match what actually happens.

In GameInput, GetActionDown for StrategyActions and TacticalActions asks Rewired for the action by the enum's own name. The matching GetAction overloads look up a string in strategyActionMapping or tacticalActionMapping and pass that to player.GetButton. The doc comment even admits the mismatch. The mapped strings are key labels, not Rewired action names, so GetButton probably finds no such action and returns false. That would explain why the press check works while the hold check fails. Separately, GetActionWithoutBlockers calls GetButtonDown, so it answers "pressed this frame" even though its name and its neighbour GetAxisWithoutBlockers suggest a continuous read.

I will make both GetAction overloads pass action.ToString() to GetButton, as GetActionDown does. I will keep the null and readiness guards and the IsInputDisabled and IsKeyboardDisabled checks as they are. I could instead fix up the mapping dictionaries, but then two name sources would have to stay in sync. Using the enum name gives press and hold the same lookup. I will leave the dictionaries in place, since other code probably still reads them for display; that needs a quick check. GetActionWithoutBlockers will switch to GetButton. Every caller of it needs a look, because any caller that relied on one-shot behaviour would now fire every frame while held.

The inertia comments are wrong about Vector2.Angle with a zero vector. Angle here works on the normalized vectors, and a zero vector normalizes to zero. The dot product is then 0 and the angle 90, which is not below the 10-degree threshold. So a released stick always takes the else branch. With inertiaAfterRelease set, ApplyInertia runs on every released frame, and each step keeps 80% of the speed at t = 0.2. It is not a single step. I am only correcting the comments here, not the behaviour.

Tests should check four things. Holding a strategy or tactical action must make GetAction return true on every frame until release. GetAction and GetActionDown must agree on which binding they read. GetActionWithoutBlockers must stay true across frames while held. A released stick's accumulated speed must shrink by the same factor on each successive frame.